The set of valid stack numbers is rebuilt in several places: the per-stack question counts, the sign-off check and the default enabled stacks. Some copies pass the highest stack number as a count, and one hardcodes 1 to 5. All of them should cover exactly the lowest through the highest stack, so they stay correct if those limits change.

Right now GetQuestionCountForStacks seeds its dictionary with Enumerable.Range(LowestStackNumber, HighestStackNumber). The sign-off check in the services code builds its range the same way. The second argument of Range is a count, not an upper bound. So this yields HighestStackNumber values starting at LowestStackNumber, which is only the right range when the lowest stack is 1. With any other lowest value, the dictionary could miss a stack or hold one that doesn't exist. Then counts[...]++ could throw for a real stack, and sign-off could demand a stack no session can enable. EnabledStacks hardcodes 1 to 5 and silently ignores the constants.

I'll put one internal AllStackNumbers property on Stack, using a count of HighestStackNumber - LowestStackNumber + 1, and route all three places through it. That means fixing the arithmetic once instead of three times. The session settings file then needs a using for the UserDatabase namespace. A test should check that the sequence starts at LowestStackNumber, ends at HighestStackNumber and has no gaps. It should also check that the default EnabledStacks passes the sign-off stack check. Whether tests can reach an internal member still needs a look.